There is currently no way to check whether a scanned label may be sold under the selected sub-contract. With a strict contract, a label should only be sellable when one of the sub-contract's product lines matches it, and its volume should then count as sold on that line so remaining volumes stay correct. The annex's extra volume should also come from the annex itself rather than being copied onto the sub-contract.

Today this class resolves prices per label and, when the contract is loaded, picks the sub-contract by document number. It then copies ExtraVolume onto the sub-contract by looking up AnexTotals for a matching AnnexDocnum, defaulting to 0 when none is listed. That copy goes stale once the model reads extra volume through its AnexTotal, which the new ExtraAvailable property does: the minimum of AnexTotal.ExtraVolume and VolumeAvailable. So I drop the assignment and keep only the lookup by DocNum, with a comment saying the annex carries the extra volume. I also remove the MvvmBase.Interfaces and ModelForView usings, which I believe are no longer needed; the build will confirm it.

For the sale check I add CanSale(LabelModel). When _isStrictContract is false it returns true and records nothing. Otherwise it uses the existing GetProduction on label.Child. If no line matches it returns false. If one does, it adds a SaleLabel with the label number and the child's volume to that line's SoldLabels and returns true. I put the recording here, not in a separate call, so under a strict contract a sale can never pass the check without being counted. The cost is that calling CanSale twice for the same label counts it twice, so callers must call it once per sale. A label with no Child probably fails inside GetProduction, and I still need to check that. Tests should cover three cases: the non-strict pass with SoldLabels untouched, the strict rejection when no line matches, and the strict match adding exactly one entry with the right number and volume.